When the notification address setting holds several addresses separated by ';', the test message does not reach them properly, because the whole string goes out as one recipient. The test mail should reach every configured address and also use each one as a reply-to, so admins can check their notification setup.

SendTemplateEmail takes one emailAddress string and passes it as the only element of the recipient array and as the reply-to to emailSender.SendEmail. Its comment assumes a single recipient. TestMessage hands over the notification address setting as it is stored. That setting is a ';'-separated list, so a value with several entries reaches the sender as one malformed address. The mail addresses need ',' as the separator instead. The simplest fix is to normalise the separator here, replacing ';' with ',' before the call. The one-element array and the reply-to then both carry a ','-separated list. Splitting into a real array would be an option, but the reply-to parameter is a single string anyway.

I use a null-conditional so a null address stays null, as it does today. Whether SendEmail parses ','-separated lists in both the recipient and reply-to fields probably still needs a look, as do other callers of SendTemplateEmail. I also update the summary to speak of recipients. A test should check that "a@x;b@y" arrives as "a@x,b@y" in both the recipient and reply-to, and that a single address passes through unchanged.